Comparing a CaseNotesStruc with == or != throws a null reference exception whenever the left operand is null, which includes simple checks like `note == null`. Null comparisons should work instead: two nulls are equal, and a null is never equal to an actual note.

Right now operator == calls leftSide.Equals(rightSide) directly. A null left operand therefore throws instead of returning a result. The existing comment even admits this happens in a comparison with null. Operator != has the same flaw, because it negates leftSide.Equals(rightSide) itself. Since CaseNotesStruc is apparently a reference type despite the name, null is a value callers will reasonably test for.

I'll guard with ReferenceEquals, not ==, because using == inside the operator would recurse into itself. If the left side is null, the result is whether the right side is also null. If only the right side is null, the result is false. Otherwise the call goes to Equals as before. I'll redefine != as the negation of ==, so the two operators can't drift apart. Tests should cover null == null being true, null == note and note == null being false without throwing, the matching != results, and two non-null notes still comparing through Equals.